When "None" is chosen as the gun type on the title screen, the main scene still activates the Kagamine_Ren player object. That gives a visible weapon character where none is expected. Choosing None should show no player weapon object and leave firing to RayShot's ray alone.

Game_Manager's switch on Gun_Type.Gun_Type_Num picks which of the four weapon objects stays active: Lazer_Gun, Ai_Chan, NojaOji and Kagamine_Ren. Case 3 is the None choice. Today it deactivates the first three but sets Kagamine_Ren active. So picking None behaves like a Kagamine_Ren selection and puts that object on screen. The fix is to make case 3 deactivate all four. I am not deleting the case, because a value with no matching case leaves every object in its scene state, which would probably leave whatever the scene starts with active. I will update the comment above the switch so it says case 3 hides everything and the ray does the shooting.

The title test that asserts Kagamine_Ren is active after choosing None has to flip to expect active=False. A main-scene test should also pin down the None flow end to end. It should pick None with limited bullets, fire until empty, reload, then check that Beam_Gauge is dropping again. That confirms shooting still works through RayShot without any weapon object.